The Trials control code file imports three Syncfusion grid namespaces that it probably no longer needs, since its grid work appears to go through Infragistics UltraWinGrid. Stale imports like these clutter the file and tie it to Syncfusion grid references. They should go, with behaviour unchanged.

This file sits in the Trials UI namespace. It pulls in Syncfusion.Windows.Forms.Grid, Syncfusion.Windows.Forms.Grid.Grouping and Syncfusion.Windows.Forms.Grid.Exceptions alongside Infragistics.Win.UltraWinGrid. I believe nothing in the file resolves a type through the Syncfusion grid namespaces, though I still need to confirm that. Keeping them is misleading, and with two grid libraries in scope, common grid type names invite ambiguity. The same tidy-up applies to a spell-engine import elsewhere and to a SilverlightControls.Common import in another file.

Deleting the directives is simpler than adding aliases to resolve clashes. Aliases only make sense if something still uses Syncfusion grid types, and here nothing probably does. The other usings, including Infragistics, GMap and the dialog aliases, stay as they are. Taking namespaces out of scope only narrows lookup. So the edge case is a type or extension method that was quietly found through one of these namespaces. The build would then fail, and I would qualify that reference rather than keep the import. The check that matters is a clean build with no new errors, plus a quick run of the control to confirm its grids behave as before.